The *Format logging methods in our console logger each store the formatted string in a temporary local named content and then write it to DevConsole. That local only adds noise. The methods should read as simple one-liners and behave exactly as they do now.

In this logger, ErrorFormat, InfoFormat and WarningFormat each build a string with string.Format(format, args), assign it to a local called content, and pass that local to DevConsole.WriteLine. The first method in the file, probably DebugFormat, follows the same pattern. The local is used once and does nothing else. Its name also matches the parameter name of the non-format overloads such as Error(object content), which muddies reading. I'm doing similar tidying elsewhere, for example renaming misleading locals in the pool code, so I'll inline the call here too.

Behaviour must not change. string.Format still runs before WriteLine, so the FormatException raised when the format refers to more arguments than were passed still propagates. The comment about that stays. A test should check that each *Format method writes the formatted text to DevConsole and still throws on a placeholder with no matching argument.